The pool setup loop in ObjectPooler names its three freshly created rings obj, obj2 and obj3, so a reader cannot tell which prefab each one came from. Each variable should say which ring it holds, so the loop is easy to check. Behavior must stay exactly the same.

Each pass of the loop up to pooledAmount instantiates VRingObject, HRingObject and ARingObject. It deactivates each copy and adds it to pooledObjects in V, H, A order. Nothing is wrong with what it does. The trouble is that obj, obj2 and obj3 carry no meaning: checking that the right ring is deactivated and added means tracing each name back to its Instantiate call. I'll rename them after the prefab they come from, vRing, hRing and aRing, matching the V/H/A prefixes already on the prefab fields. I considered an array or a helper looping over the three prefabs. That would change the shape of the code more than this cleanup calls for, and it hides the fixed V, H, A add order. That order may matter to whatever reads pooledObjects by index, which I should probably check before restructuring anything.

The names are locals inside the loop body, so nothing outside it is affected. No other code needs to change. The instantiation order, deactivation and order of adds all stay the same. A test, if any, should pin that after setup the pool holds three times pooledAmount objects, all inactive, in V, H, A order per pass. That check should pass both before and after the rename.